The number-formatting test checks more inputs than it needs to. ToScoringFormat has two inputs that land in the millions range, so the extra one adds upkeep without covering anything new. The suite should test each formatting range once, with the boundaries kept, so it stays lean.

The test switches CurrentCulture to InvariantCulture, probably to keep the output free of locale effects, and then checks five ToScoringFormat results. 1000000001 gives "1.00B", 1000000000 gives "1000.00M", 2500000 gives "2.50M", 250000 gives "250.00K" and 99999 gives "99999". Two of these, 1000000000 and 2500000, both fall in the millions range. Of the two, 1000000000 is the valuable one, because it shows that exactly one billion still formats as millions while one more becomes billions. 2500000 only repeats the middle of a range that is already covered.

So I drop 2500000 and its "2.50M" from both arrays and keep them the same length and order. The other cases stay: the billions boundary, the thousands case and the plain value below the K cutoff. The later assertions for ToScoringFormatShort, ToScoringFormatNoK and ToShortFormat stay as they are. The other test files are being trimmed in the same pass.